The shared data-access helpers on our generated DB classes (clsDbOrderEntry, the NORLELIA settings and account-history classes, clsDbAccountReceivable and the like) mark every GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort variant with Overloads. The word order also varies between files ("Overloads Shared" in some, "Shared Overloads" in others). The modifier adds nothing here. It makes the declarations noisy and uneven, and readers may think these methods relate to something in a base class. The declarations should be plain and consistent across these classes, with every call site behaving exactly as it does today.

Today every public-facing shared query method in clsDbOrderEntry is declared Friend Overloads Shared. That covers the three GetDataRow variants (connection only; connection plus a ParamArray of SqlParameter; connection plus an Integer intID), GetDataRowLike, the two GetDataTable variants, the two GetDataTableSort variants and GetDataTableLike. The sibling classes follow the same pattern, sometimes with the keywords in the other order. In VB, Overloads is optional when several methods in the same class share a name but differ in signature. The compiler picks among them from the parameter lists alone. The keyword only matters when a member shares its name with a member inherited from a base type.

These are shared helpers on a NotInheritable class. So the only thing that tells the variants apart is their signatures. I intend to remove Overloads rather than standardise on it. Keeping it everywhere and only fixing the word order would still suggest a base-class relationship that probably does not exist, and the shorter Friend Shared Function form reads the same in every file. Still, Partial Friend NotInheritable Class says nothing about a base type. Before I settle on this I need to check the other partial parts of each class for an Inherits clause. If some base did declare a GetDataRow or GetDataTable, dropping Overloads would change the hiding behaviour to implicit shadowing and produce a warning. I don't expect one, but it needs a look.

The main edge case is a VB rule. If any method of a given name in a class is declared Overloads, every method of that name in the class must be declared that way too. That rule spans all partial parts of the class. So I can't strip the keyword from one file of clsDbOrderEntry and leave an Overloads GetDataTable or GetDataRow in another partial file. The build will refuse the mix. I have to search each partial class as a whole, including any hand-written extension parts, and remove it from every overload group together. The same applies to clsDbNORLELIA_Settings, clsDbNORLELIA_AccountHistory, clsDbAccountReceivable and whichever other generated DB classes carry these methods. GetDataTableLikeSort appears in some of them and has to be included. If a template or generator produces these files, it needs the same edit, or the next regeneration will bring the keyword back.

Nothing else about the methods changes. Access stays Friend and they stay Shared. The names, parameter lists, ParamArray markers and return types (the strongly-typed clsDr… and clsDt… types) stay as they are, and the bodies are untouched. Overload resolution therefore works exactly as before. For example, a call that passes a connection and an Integer still binds to the intID variant rather than the ParamArray one, and a call with only a connection still picks the connection-only variant instead of an empty ParamArray.

Callers need no edits because the binding is unchanged. The XML doc comments above each method also stay valid, since they document parameters and exceptions that are unaffected.

For verification, the key point is that the solution builds cleanly with no new shadowing warnings. Beyond that, a small test should call each variant from a caller in the same assembly and confirm that the expected overload runs. That means the connection-only GetDataRow, the ParamArray form, the intID form, and the Sort and Like variants with and without parameters. Each should return the same typed row or table as before.